Two methods in this process-variation enum file, the full list and the shorter one, cast the process type to `ProcessType` every time they compare it, even though the value is probably already of that type. The repeated casts make the branch conditions long and hard to scan. A reader may also assume a conversion is happening when it is not. I want the conditions to read as plain enum comparisons. Every process type must still yield exactly the same list of variations as it does today. This is a readability cleanup only, with no change in behaviour.

Both methods pick a list of `ProcessVariation` objects from a chain of `if`/`else if` branches on the process type. The first one gives Rental, Installation and Manufacturing everything except the purchase-side variations, inquiry, letter and template. It does this by copying the shared collection with `AddRange` and removing entries from the copy. Selling gets a similar copy-and-trim. Purchase and Charter get an explicit set of entries added one at a time. Service gets the whole collection. The second method hands out short lists. Rental, Installation and Manufacturing get template, offer and confirmation. Selling and Service get offer and confirmation. Purchase and Charter get inquiry and order. In both methods, a type that matches no branch leaves the list empty.

Every comparison is written as `(ProcessType) type == ProcessType.X`, up to three times in a single condition. The value being compared is probably already declared as `ProcessType`, so the cast converts nothing and only adds noise. That is what makes these conditions tiring to read, and it hints at a conversion that does not happen. Before I drop the casts I need to check the parameter declarations of both methods. If `type` were an `int`, the plain comparisons would not compile. If it were a nullable `ProcessType`, the meaning would quietly change: today the cast would throw on null, while a lifted comparison would return false and fall through to the empty list. I expect a plain `ProcessType`. In that case removing the cast changes nothing in the generated comparison.

The code invites a bigger rewrite. The two methods are really tables keyed on process type, and a `switch` with grouped cases for Rental, Installation and Manufacturing would read better still. The Purchase and Charter branches are also identical in both methods and could be merged. I am holding back on purpose. Restructuring the branches makes the change much harder to review as behaviour-neutral, and merging the Purchase and Charter branches would tie together two process types that may need to diverge later. So I keep the branch order, the grouping and the bodies exactly as they are, and only simplify the conditions.

The bodies stay untouched, so their existing quirks stay too. The `Where(...).First()` lookups will still throw if a variation is missing from the shared collection. Types outside the five listed branches still get an empty list. The first method still copies into a new list before removing anything, so the shared collection from `StaticTranslatableEnumCollection<ProcessVariation>.GetObjects` is not modified. None of this depends on the casts.

Nothing else should need to change, provided the parameters really are `ProcessType`. The casts are local to these conditions, and callers pass the same value either way. If some other method in this file still casts the same way, it is worth a look so the style stays consistent. I would not widen the scope without checking it first.

A test should pin the current output for each process type in both methods. For every `ProcessType` value it should assert the exact set of variation values returned, including an empty list for any type outside the branches. For the first method it should also check that calling it does not shrink or otherwise change the shared object collection. That guards the copy-then-remove step, which a later refactor could easily break. These tests should pass unchanged before and after the cleanup, and that is the evidence it is purely cosmetic.